The test helpers can only handle one message box, and only one that a given action opens synchronously. They also tick the server only when a test calls the tick helper by hand. A test cannot yet check a flow where the server keeps running in the background and the UI raises zero, one or several message boxes at unpredictable times while the test waits for some condition. We want tests to let the server run continuously and to collect the text of every message box that appears until a condition holds, closing each one, so that such flows can be asserted.

Today MessageBoxText runs an action through Modal, reads the private msgbox_text field of the Mono MessageBoxForm by reflection, and closes the form. This assumes exactly one box, opened by that action. The test server type exposes only a manual Tick, and its Dispose just deletes Root. For scenarios where the server is live and boxes pop up asynchronously, I need a helper that pumps messages until a predicate is true. While it pumps, it sweeps any visible message boxes, records their text and closes them.

I'll first pull the reflected type and the field read into a shared MessageBoxForm type and a BoxText helper, so both paths read the text the same way. The sweeper is a WinForms Timer at 100 ms. Because the Tick handler runs on the UI thread during pumping, closing forms there is fine. It snapshots Application.OpenForms with ToList before closing, so the collection isn't mutated while it is iterated. The Pump exit condition also requires that no message box form remains open, which keeps a late box from being left on screen. The timer is disposed afterwards. Reusing Modal isn't possible here, because Modal expects a single box opened from inside the action.

For the server, Run starts a background thread that calls Server.Tick every 250 ms until a volatile stopped flag is set. Dispose sets the flag and joins the thread before deleting Root, so a tick never runs against a deleted directory. Whether Server.Tick is safe to call off the UI thread still needs a look. Tests should pin down the ordered list of texts returned, and that the helper returns once the condition is met.